The patch command view model refreshes the enabled state of the select/clear input surface commands in three places: the domain setter, the mode setter and the `InputSurface` setter. Each refresh runs through a runtime type cast. If the command were ever a different type, the refresh would be skipped silently and the buttons would show a stale enabled state. The refresh should be direct and checked by the compiler, with the same behaviour as today.

Each of those setters calls `(_selectInputSurfaceCommand as RelayCommand)?.UpdateCanExecute()`, and does the same for `_clearInputSurfaceCommand`. The `as` cast plus null-conditional covers two cases at once: the field is null, or the field holds something other than a `RelayCommand`. The second case turns a typing mistake into a silent no-op. `CanExecute` would then never be re-evaluated when the domain, mode or input surface changes, and nothing would flag it. I want to call `UpdateCanExecute()` on the fields directly and keep only the `?.` guard for the field not yet being created.

This only compiles if `_selectInputSurfaceCommand` and `_clearInputSurfaceCommand` are declared as `RelayCommand`, or a type exposing `UpdateCanExecute`, rather than `ICommand`. I still need to check those field declarations and their lazy initialisers in this file, and change the types if they are `ICommand` today. The public command properties can likely keep returning `ICommand` for binding. The null guard stays because the fields are probably lazily created and a setter may run first. A test should set the input surface, domain and mode on the view model and assert that `CanExecuteChanged` fires on both commands and that `CanExecute` reflects the new state. It should also cover setting those properties before either command has been accessed.